The expiration time in the storage strategy is edited in days in the strategy view, but when the InfluxDB history store creates a missing retention policy it reads that value as hours. A policy meant to keep data for 2 days ends up keeping it for 2 hours. The retention duration should follow the days the user enters.

Right now InfluxHistoryStore, when the configured RpName is not yet among the database's retention policies, takes strategies.ExpirationTime and builds the duration as that number plus "h", or "INF" when it is not positive. The class doc comment also says the unit is hours. The strategy view edits this field in days, so the two disagree. I could convert days to hours before building the string, but Influx accepts a "d" suffix directly. So I'll keep the `> 0` check, with "INF" for anything else, build the duration from days with "d", and change the comment to say days.

The existing test passes 48 and expects 48 hours back, which only held under the old reading of the field. It should pass 2, meaning days, and still check that ConvertDurationToHours on the "Tag" policy's Duration gives 48. That pins the new unit. The test relies on ConvertDurationToHours reading whatever form Influx reports for a 2-day policy, which probably works.